The no-permission panel shows the wrong titles: most carry a stray "2" ("升级扩容2", "添加工厂授权码2", "会员专享2"). The payment panel also pops a "扫码完成" tip by itself after a few seconds, before the user does anything. Both look broken, so the titles should be plain and no tip should appear unprompted.

Today the membership tests lock in the faulty behaviour. The loop over the five NoPermissionPanel types expects "升级扩容2" for the first two types, "添加工厂授权码2" for the third and "会员专享2" for the fourth. Only "房间已满" is already right. The order test waits 3 and asserts that "Tip: 扫码完成" is in the output. I'm fixing the display code elsewhere, so these expectations have to flip.

The title array becomes "升级扩容", "升级扩容", "添加工厂授权码", "会员专享", "房间已满", which pins each type to its correct label. In the order test, the same "wait 3" stays, but the assertion becomes DoesNotContain. That proves the timed tip no longer appears within those three seconds, though not that it wasn't just moved later.

The rest of that test stays as it is: clicking compleBtn still counts exactly one call and hides the pay panel. So dropping the automatic tip doesn't break the explicit completion path. I'm not adding a longer wait; probably worth checking that nothing else schedules the tip.